The converter's string helpers are called through opaque names such as _g1675._g1680, _g1675._g1684, _g1675._g1679 and _g1675._g1686. The same goes for _g1653._g1664, and the macro registry type _g1566 with its _g1585 method. Anyone reading the type-mapping, macro-registration and brace-initializer code has to look up each call to learn whether it splices a range, tests a suffix or strips whitespace. These helpers should be reachable under names that say what they do, across this converter and its sibling files, with no change to conversion output. That makes the logic reviewable and safer to modify.

This part of the converter rewrites C++ type names for the target language. It turns bare any, type_info, mutex, the exception family, std::function, std::complex and std::array into their target forms. It also registers function-like macros and rewrites brace-initializer markers. Nearly every edit goes through one helper class called _g1675. Judging by how the call sites use them, _g1680 takes a line, a start index, a length and a replacement, and splices the replacement in. A length of 0 makes it an insertion, as in the "std::" prefixing. _g1681 overwrites a single character. _g1679 compacts a line by removing whitespace. _g1684 and _g1682 test for an ordinal suffix and prefix, and _g1686 is an ordinal IndexOf with an optional start index.

The problem is readability, not behaviour. Conditions such as _g1675._g1684(_g1675._g1679(line), "}});") only make sense once you know both helpers. The existing comments, like "Renaming comes last; every earlier edit touches text at or after arrayIndex", reason about splice positions that the code itself doesn't name. I want names that describe the operation: SpliceRange, ReplaceCharAt, RemoveAllWhitespace, OrdinalEndsWith, OrdinalStartsWith and OrdinalIndexOf, grouped under StringSplicer. _g1653._g1664 becomes StandardContainers.ReplaceStandardContainers. The macro registry _g1566 becomes GlobalMacros, and its _g1585 becomes AddParameterMacro. That last change touches the public signature of RegisterFunctionLikeMacro, so every caller of that method needs checking.

I could instead inline the framework calls, such as string.EndsWith with StringComparison.Ordinal and Remove/Insert. That scatters the comparison mode and the splice arithmetic across dozens of sites and risks subtle differences, like culture-sensitive comparison or off-by-one splicing. A pure rename keeps each helper's body exactly as it is. Every call site then behaves identically, and the change can be checked mechanically. The other obscure names, _g2128._g2245, _g1707._g1746 and _g1762, stay as they are for now. I'm not certain of their semantics, so renaming them belongs in a separate pass.

The helper class is shared. The allocation-to-array helper, the statement and STDMETHOD rewriting, and the source-info pass all call the same methods. The rename therefore has to be applied everywhere at once, or the build breaks. Overloads need care too. OrdinalIndexOf is called both with and without a start index, so both overloads must survive under the new name. Because the rename itself changes nothing, the edge cases only matter for keeping behaviour unchanged: zero-length splices used as insertions, and the compacted-versus-original offsets in the malloc and calloc paths, where the match is found on the compacted string but the splice uses an offset into the original line.

I also need to confirm that nothing else, such as reflection, serialization or string-based lookups, depends on the old identifiers. Where the names are public, as with GlobalMacros, callers outside this file need updating. That probably includes wherever the macro table is built and passed in.

For tests, existing conversion output should stay byte-for-byte identical. Good cases include "std::array<int, 3> a;" becoming "std::vector<int> a = ... std::vector<int>(3);", the double-brace initializer "{{1, 2}};" losing its outer pair, and std::function<bool(int, char)> mapping to System.Func<int, char, bool> with System.Action for void returns. A function-like macro with variadic parameters should still be recorded through AddParameterMacro. A quick unit check of SpliceRange with length 0, and of ReplaceCharAt at the first and last index, would pin the helper semantics down.